When the post-season ends, the season result screen shows no post-season outcome. It goes through the pennant-race award pages again and only lists the money total. Players should see how far their team got in the post-season and which reward items they earned, on a single final page, before the season closes.

Today ApplyAwards writes the first-place winners for each category and then one line with the summed money reward: seasonRank, seasonMVP, goldenGlove and playerRecord. It never reads reward.seriesRank or reward.rewardItems, so a finished post-season shows no result at all. On the scene side, the page always starts at PennantRace and steps through every page up to Final. After the final page it then asks for the post-season bracket or ends the season. I want the scene to split this in two. After the pennant race, it stops at GoldenGlove when a post-season follows. When the post-season is over, it opens directly at Final.

In the label, I add a line only when !sMgr.isPennantRace and seriesRank is positive. That way a zero rank, meaning no series result, adds nothing. The line uses Season.App.Utility.GetPostSeasonSeriseResultName with the user's league, then lists each reward item's name. The money line stays as it is. An empty item list still prints the rank label. The test should now look up the reward table using the index from CheckPostSeasonResultTBLIndex and not the raw rank, and check that the item count matches.